The bonus level built by the scene setup does not match how the game really plays it. The level label shows "LEVEL" rather than the 20-second countdown the bonus round starts from. No stars are placed in a bonus round unless the level number is 4 or more, so star collection and coin payouts cannot be exercised there. Enemy cars do not render on the intended cars sorting layer. The level-one help guide starts far off to the left. The scene needs to match the real game so the bonus and guide tests can exercise it faithfully.

The scene builder in Scenes takes `bonus` and `number` flags. Right now the TextLevel label always reads "LEVEL". Stars are created only when `number >= 4`, whatever `bonus` is. Enemy cars get a Box, a Sprite, a Rigidbody2D, CarControl and ImageSortLayer, but their SpriteRenderer keeps the default sorting layer. The Creathelp object sits at x -6, y 0. The new bonus tests expect the label to read "20" on entry and then count down. They expect stars to be present and collectable in every bonus round, including bonus 1. The guide test expects the HintArrow to start directly above the player, within a few units. These scene values cause each of those failures.

My fix is to make the label's initial text depend on `bonus`, and to widen the star condition to `bonus || number >= 4`. I am not adding a separate bonus branch, because the star layout is the same. For the cars, I set sortingLayerName to "cars" and sortingOrder to 2 on the SpriteRenderer before ImageSortLayer is added. ImageSortLayer probably reads or adjusts these values, so that still needs a check. The "cars" layer has to exist in whatever layer setup the runtime uses. I move Creathelp to (2, 2) so the arrow starts near the player. I still need to confirm where Player is spawned.

The input runner also has a problem. It decides whether a scene loaded by comparing scene names. That misses a reload of the same scene, such as returning to a bonus level. So it should compare a scene-load counter, `Runtime.sceneLoads`, instead. The tests should pin the "20" label and its countdown to "0". They should check star collection paying coins in bonus 1 and stars being removed from level 18 onward. They should also check the arrow's start position relative to the car.